SplitFast on a mesh that is given only positions and faces, with no vertex normals, needs test coverage. The box fixture should be split into more than one part, and every original triangle should be accounted for exactly once.

The existing tests probably exercise splitting on meshes built from data that includes normals, so nothing pins down how SplitFast behaves when a mesh is filled through Set with only Float3 positions and Int3 faces. If the splitter depends on normals, this path could produce a single part or lose triangles without any test failing. I am adding a Fact that builds the box from Host.BoxVertices and Host.BoxFaces, calls SplitFast with a limit of 5, and checks two things. First, the result has more than one part. Second, the flattened origin lists equal exactly 0 through 11, the box's twelve triangles.

The equality check is ordered, so it also requires the parts to come out in triangle order. That is stricter than set equality. It probably matches how SplitFast walks faces, but I should confirm that before relying on it. The mesh sits in a using block because Mesh is disposable.